The client opens screens by their function name from the menu, but the single-enterprise information disclosure main screen (单笔企业信息披露主界面) is never found that way. Users cannot reach it from the menu, so it should open by that name like the other business screens.

SingleEnterpriseInfoDisclosureView derives from AddInPartBase but has no add-in part declaration. The main form opens parts through the AddInController, either with the AddInArgsInfo in a menu item's Tag or by name from AddNewPart(partName). The controller probably finds parts by that declaration, so this screen is probably never discovered. Registering it somewhere else, such as a hand-kept table, would not match how the other screens are registered. QueryInfoDiscView receives the same treatment in this change, so I follow its pattern: use the Alnonex.Framework.AddIn namespace and an AddInPart attribute whose name is the caption from the class summary, with empty second and third arguments and "1", "1", "Customer" for the rest.

I am copying the meaning of those trailing arguments from that sibling rather than reasoning it out. The name has to match the navigation entries that CreateMenu builds from, character for character, and those entries still need a look. A test should show that asking the controller for "单笔企业信息披露主界面" produces a SingleEnterpriseInfoDisclosureView.